Several comments in the Droid class misdescribe the code they annotate, which makes it harder to work with. The lx/lz fields are described as left-leg movement, but they hold the tilt of the legs model. The aim field is described as a divider where lower is more aggressive, but it acts as a turn rate where higher turns faster. Two mesh filter fields share labels with their neighbours. The Striker spin/drift wrappers have swapped or wrong labels. Some methods are marked "not used" when they are now called. The comments should match actual behaviour so readers are not misled.

This is documentation only, and behaviour must stay exactly as it is. The lx and lz fields are commented as left-leg local movement, but the legs model tilt is what they represent. The aim field says "aim divider, lower is more aggressive". Aim_Freeze sets aim to 0.000001f to stop the droid turning. That fits a multiplier-style turn rate, where a tiny value means almost no turn. Under the divider reading a tiny value would be extremely aggressive. So I am rewording it as a turn rate where higher turns faster. I should still check the place where aim is applied to confirm it multiplies.

The mesh filter comments are body_C and body_B, both "cyber body", and body_HC and body_HB, both "cyber head". Each pair needs to be told apart. body_C becomes the jets rings and body_HC the helmet, which is probably how those meshes get swapped. The Striker_I wrappers carry comments that do not match what they call. Striker_I_Left_S calls Striker_SL but says "Drift". Striker_I_Left_D calls Striker_DL but says "Spin". Striker_I_Right_S says "Slide", and Striker_I_Right_D says "Spin". The S and D suffixes read as spin and drift, so I am making each comment follow that convention. I am keeping the "from a target" and "from Maker" context where it already exists.

Coil_Set, Aim_Freeze and Frozen are tagged as "not used". Those tags are now stale, since callers elsewhere in the project probably reach them, for example from an effector. I am dropping the "not used" markers and keeping the useful "from effector" hint. I am not renaming or restructuring anything, because renames would ripple into callers and possibly into serialized references. There is nothing new for a test to pin down. It is enough that the project still compiles and that the droid's turning, tilting and strike actions behave exactly as before.